On the pet power-point leaderboard and the flower activity leaderboard, each row's displayed value does not reflect that entry's own power or flower count. Players should see each pet's power point on the pet board and each player's flower count on the flower activity board, so the rankings actually show what they are ranked by.

XPetRankInfo and XFlowerRankActivityInfo are empty subclasses of XBaseRankInfo, so they are filled only by the base ProcessData from each RankData record. Whatever the base sets as the entry's value is probably not powerpoint or flowercount, so GetValue on these boards shows the wrong number. The fix belongs in each subclass: override ProcessData, call the base first so name, id, rank and the rest are still filled, then set value from data.powerpoint or data.flowercount. I keep the change in the per-board entry types rather than teaching the base class about every board, since the base is shared and other boards probably need other fields.

The tests should pin down that a server reply with two rows, each carrying distinct values, yields board entries whose GetValue strings match those values in order. The pet board comes from XRankDocument under PetPowerPointRank, and the flower board comes from XFlowerRankDocument under FlowerActivityRank. Both reuse the existing StartAs, Query, Ranks and Row helpers, and each waits until the rank list holds two entries before asserting.